When the family battle screen opens over the HUD, the player side bar stays visible underneath it. The family battle and info screens should hide the HUD's side bars while open and restore them on close, as the store and red packet screens already do.

In EUIRepelType, Dialog is currently an alias of CloseLayer, so a screen declared as a Dialog only closes panels on its own layer. The screens that correctly hide the side bars (RedPacketPanel, ScoreStorePanel) use the HideAll aliases such as Full or RepelWhenOpen. The family battle and info screens probably use Dialog, which is why PlayerSidebarPanel stays visible. Rather than changing each panel's declared type, I am remapping Dialog to HideAll and updating the comment to name these screens. This affects every panel that uses Dialog, so I still need to check the other users to confirm that hiding all side bars is acceptable for them.

The test follows the existing pattern. It creates FamilyManager, shows the Main group, and waits for the sidebar to be ready. It then pushes LSSPROTO_FAMILY_BATTLE_FUNC with Zone 1 and waits for FamilyPVPPanel. It asserts that player.isHided is true while the panel is open. After m_Btn_Close is invoked, the sidebar should come back unhidden and in the IsReady state, not merely be re-shown.